When output orders (órdenes de salida) are imported from the spreadsheet, optional fields from one row can show up on later rows that leave those cells empty. Examples are transporter key, comments, zone, ramp and area. Each row must carry only its own values, so that imported orders are not silently corrupted.

Inside the loop over flxlPartidas rows, each column is copied into a variable shared across iterations, such as trax_tran from column 1. This happens only when GetCellValue returns non-null. A null cell leaves the variable untouched, so it still holds whatever the previous row set. Optional columns then inherit stale data. Those include claveTransportista, comentariosOrden, campo1–3, fcp_ramo, fcp_subRamo, fcp_entidadLogistica, zona, rampa, area, the InterCia keys, claveProducto2/3 and others.

The smallest fix is to reset those string variables to empty at the top of the else branch, before any cell is read. An else-assignment on every null check would also work, but it touches dozens of places. Numeric or non-string fields, and trax_tran itself, still need a look to see whether they leak in the same way. A test should import two rows where the first fills an optional column and the second leaves it blank, then assert the second order's field is empty.